When the cargo hold is full, buying an item in a shop still takes the chits even though nothing goes into the inventory. The player loses money for nothing. A purchase should only cost chits when the item actually lands in the cargo.

Right now the buy handler checks that the player can afford the price, or is in unlimited mode. It subtracts the adjusted price from GameState.chits and only then calls InventoryUtil.Give. Give can probably refuse to add the item when every slot is taken; the test expects the "fullInventory" warning in that case. Even so, the chits are already gone by then. The fix is to read InventoryUtil.GetAmount for the item before calling Give, and charge only if the amount afterward is larger. I prefer comparing amounts to changing Give's return value, because that keeps Give's signature and callers untouched. The same pattern exists in the other shop handlers, so each needs the identical fix. The pirate-room headline logic stays after the purchase.

A test should fill all 30 cargo slots with distinct items, try to buy, and check three things: the chits stay at their starting value, the bought item's amount stays zero, and the warning is the "fullInventory" text.